Saving or deleting a workflow reports failure whenever related rows are written in the same operation. Save returns null and Delete returns false, even though the work succeeded. Callers then treat successful saves and deletes of workflows with activities as errors. Any successful change should count as success.

Right now Save calls dbContext.SaveChanges() and returns Entity only when the count is exactly 1. Delete also returns true only when exactly one row went. The documentation says this outright: saving related rows yields null, and deleting a workflow together with its activities returns false. That is the wrong signal. When EF removes or updates loaded child rows alongside the workflow, SaveChanges reports more than one change, and callers see a failed save or delete that actually happened. The fix is to treat any positive count as success, both in Save and in Delete.

I keep the zero case as failure: no rows changed still gives null or false. I also keep the existing context create/dispose flow in Delete. Both doc comments need rewriting so they no longer describe the exactly-one rule. Tests should cover four cases: a save that also writes an activity returns the entity, a save with zero changes returns null, a delete that removes loaded activities returns true, and a plain single-row delete still returns true.